Several ColorVision element drawers give wrong names to the values they pass to FontDrawer.DrawText. In the text element, the text colour lives in a variable called nTransparent, and the font byte from objectData[2] is called nTextSizeMode. Sibling elements have the same problem: the font index is called things like numberOfDecimalDigits, guid or entityTextColor, and a colour is called textFontStyle. Anyone reading or changing the drawing code is misled about which argument is the font and which is the colour. The names should match what the values really are, and rendering should not change at all.

In this element's draw routine, nTransparent starts at -1 to mean "no state colour chosen yet." The Disable, Marking, Focus and TouchColor cases fill it from ParentPageEntity's text colour properties or from nTextColorHigh. If it is still -1 afterwards, it falls back to objectData[4]. It is then passed to DrawText as the text colour argument. So the variable is plainly a text colour and has nothing to do with transparency. Likewise, objectData[2] goes into DrawText in the same position that the other elements use for a font. Calling it nTextSizeMode hides that it is a font index.

The cause is simply misleading names, not wrong behaviour. I will rename nTransparent to nTextColor and nTextSizeMode to nFontIndex. The existing comment about -1 already talks about "state colour" and "text colour," so the new names line up with it. One alternative is to add comments and keep the old names. I prefer renaming, because the names are what readers see at each use, including at the DrawText call. The -1 sentinel check and the objectData[4] fallback stay exactly as they are. Only the identifier changes.

The same confusion exists in the sibling drawers, so I am fixing them in the same pass. objectData[2] becomes fontIndex or nFontIndex or entityFontIndex, replacing numberOfDecimalDigits, guid, nFontSize and entityTextColor. In the bar-style element, objectData[47] is passed as the colour argument, so it becomes textColor. Where entityTextColor and currentMode are passed by ref to Utils.GetStorageTextStructParameters, they become entityFontIndex and storageTextColor. That parameter order probably matches the helper's font and colour slots, but I should check its signature to confirm before settling on the names. Other element files probably have the same pattern and need a look too.

Because only local names change, the same bytes and values reach DrawText, and behaviour should be identical. Any test should pin that down. For each highlight state (Disable, Marking, Focus, TouchColor) and for the default path, the element should draw with the same font index and text colour as before. The objectData[4] fallback should still apply only when no state colour has been set.